The daily reward slot dialog shows the wrong streak. It displays the chosen reward's daily count instead of how many consecutive days the player has logged in. Also, after the daily reward is granted and saved, it stays in the local pending-reward queue, so closing the dialog can offer it again. The dialog should show the player's real streak, and a consumed reward should never come back.

Right now the loop over Rewards writes m3rd.daily into m_consecutive for every reward it looks at, including ones with a zero count that get skipped. So m_consecutive ends up as the winning reward's daily count, or as whatever the last inspected reward had if none wins. That value is not a streak at all. I'll have the loop decide the winner by testing m3rd.daily > 0 directly, and stop it touching m_consecutive. GetDays already reads the spin settings, so it is the natural place to set m_consecutive from M3Model.instance.GetConsecutiveDays(). I still need to check that GetDays runs before anything reads m_consecutive.

For the queue, the grant path calls SetReward and then ForceSave, but it never removes the reward from pending. I'll copy GetPendingRewards into a list, remove m_reward, and write the result back to m_kPlayer.m_aPendingRewards before saving. I won't use ClearPendingRewards, because that would also drop unrelated pending rewards such as the Facebook one. FacebookReward.onFailure gets the same single-removal treatment. Tests should check two things: the displayed streak equals GetConsecutiveDays even when a reward's daily count differs, and after a grant the pending list no longer contains the reward while the other entries remain.